The student day-attendance report gives wrong results. A day with no indiscipline-log value falls into the indiscipline branch and is treated as if it had a flag. When the chosen end date falls in the middle of a month, that last partial month never gets its summary. The report should handle both cases correctly.

The row check tests `drindispay["isIndisciplinelog"] != null`. A DataRow indexer never returns null for a missing database value; it returns DBNull.Value. So the check always passes, and the "False" string comparison inside it runs on an empty string. Comparing against DBNull.Value is the idiomatic fix. I could instead test the ToString result for emptiness, but that would hide intent and still mix null handling into the string logic.

The day loop advances `startdate` by one and emits a month summary only when the month changes. If the range stops partway through a month, the loop probably exits before that flush, and the month's monpresent/monabsent totals are lost. Adding `startdate > enddate` to the flush condition closes that gap. The existing monpresent/monabsent > 0 guard still skips empty months. I should check that the loop's own exit condition matches, so nothing is emitted twice. A test should cover a range ending mid-month and a row whose log field is NULL.